The test suite for SetAllParameter overlaps itself. Some scenarios are checked in several test classes, and the TPSave launch is checked through handler internals rather than through the program's real entry point. In the set-all ordering check, a missing "FIC100.MODE,AUT" line gives IndexOf a result of -1, and the check still passes. I want each behaviour pinned once, in the place where a user actually meets it, and I want the ordering check to fail when the MODE line is absent.

In this file, one test calls Sample.Set for FCS0101 and FCS0102, reads NeedStartTpSaveTool, calls LaunchTpSaveToolHandler.GetInstance().LaunchTpSaveTool by hand, and then polls TPSave.log. That tests the singleton's wiring instead of what a run of the program produces. The end-to-end test that picks FCS0101 and exits is the better home. There, the tool log should show up as a side effect of the real run, so I move the deletion of the log and the polling loop into it. Here I drop that test, and the System.Threading import goes with it, since the loop was its only user in this file. Other test classes lose duplicated checks in the same pass, such as the percentage conversion theory and the detail-record contents, because the set-all test already covers them.

The ordering assertion compares two IndexOf results with a less-than. If "FIC100.MODE,AUT" is missing, -1 is less than any index, so the check passes silently. I store modeIndex and use Assert.InRange with a lower bound of 0 and an upper bound of the SV line's index. A missing MODE line then fails the test, and MODE appearing after SV still fails as before. InRange's upper bound is inclusive, but the two strings differ, so their indices can never be equal.

In the program test, the poll has to wait for a trailing newline before it asserts "-j MYPJT -s FCS0101". That wait matters because the tool writes its log asynchronously.